Listing a catalog's profiles, its start or WinCan profile, or the params of a base code or char extension quietly throws away unsaved edits. The accessors copy fields from the CATPRO or PARAM row onto each link row and then accept the row. That also accepts whatever the user changed on that row before the read, and it turns a newly added link row into an unchanged one. After that, saving the data set skips the edit or the insert. Reading these lists should never change what gets saved. A link row that already had pending changes should keep them after any of these reads.

Every accessor that hands out CPX or PARAMX link rows works the same way. It finds the matching CATPRO or PARAM row and opens an edit. It writes Format, ExportType and SortOrder onto the link row (for params it writes more fields, including the Guids and TypeFlags). Then it ends the edit and calls AcceptChanges. That call was meant to keep the copied, derived values from showing up as modifications. It does that for rows that were clean. But AcceptChanges does not tell derived values apart from real ones. On a Modified row it commits the user's own edit as well. On an Added row it turns the row into Unchanged, so the insert never reaches the database. Simply listing profiles after setting CPX_IsWinCan on the start profile is enough to lose that edit.

The fix is to remember the row's state before the edit and call AcceptChanges only if the row was Unchanged. A clean row behaves exactly as it does now: the copied fields are accepted and nothing looks pending. A row with its own pending changes keeps its Modified or Added state. On such a row the copied fields also become part of what gets saved. Those values come from the referenced row, so they probably write back what is already there, but the save path still needs a look to confirm they are harmless. I considered rejecting the copy for dirty rows, or keeping a separate cache of derived values. Either one would mean reshaping the typed row classes, and every caller relies on reading Format or SortOrder straight off the row. A state check is the smallest change, and it fits the intent the comments already describe.

I am not treating Deleted or Detached rows specially. Writing to a Deleted row would already throw inside the existing try/catch. A Detached row would not come back from a table Select anyway. The existing behaviour of a missing CATPRO row, where indexing [0] throws and the whole call falls back to an empty result, stays as it is. That is out of scope here.

The same pattern is repeated in many places and all of them need the change. In this file it appears in the profile list, the sorted profile list, and the two single-profile lookups (the start profile and the WinCan profile). The catalog-base profile listing also sets SysData to mark duplicates, in two loops. The param accessors on base codes, on char extensions, and the single-param lookup follow the same pattern, in both the sorted and unsorted variants. I will update the comments in each place so they say the accept applies only to rows with no pending changes.

A test should load a fixture catalog, set a field on the start profile, and then call every profile reader: Profiles with and without an order, StartProfile, WinCanProfile, and the catalog base's Profiles. It should then assert the row is still Modified. It should do the same for a base code param and a char extension param. Ideally it should also check that an unchanged row comes back Unchanged after a read, so the original purpose of accepting stays covered.